The database command code is hard to read because local variables carry names that say nothing about what they hold. The reply to the state query and the reply to the volume query are both called "outputParams", and the volume parser uses "strArr", "num" and "t". Other command handlers have the same problem. I want these locals to have names that describe their contents, such as the state text, the raw response, the split field values, and the volume number and type. Behaviour must not change: the same commands are sent, the same checks run, and the same volumes are parsed.

CheckDatabaseStateAsync sends "db_state" and stores the reply in a variable named outputParams. It removes the "STATE" and "State" labels, trims newlines, and throws an InvalidOperationException when the remaining text contains "ONLINE". GetDatabaseVolumesAsync sends "param_getvolsall DATA" and also stores the reply in a variable named outputParams before passing it to ParseDatabaseVolumes. Neither reply is an output parameter. One is a state string and the other is a raw response. Reusing the same misleading name in two methods makes them look more alike than they are.

Inside ParseDatabaseVolumes, each line that starts with "DataVolumeName" is split on two whitespace characters. Blank pieces are dropped, and the line is skipped unless exactly four pieces remain. The pieces are held in strArr and parsed into num, size, t and path. I will rename them to state and response in the two methods, and to values, number and type in the parser. These names match the DataVolumeInfo properties they fill: Number, Size, Type and Path. The object initializer will then read as Number = number, Type = type.

I am deliberately not restructuring anything. I could inline the response variable in GetDatabaseVolumesAsync or fold the parsing into helpers, but a pure rename keeps the review trivial and the risk near zero. The ONLINE check, the Replace and Trim calls, the "\s\s" split, the count of four, taking the first character of the type field, the relative-path handling and the skip-on-exception behaviour all stay exactly as they are. The same pass should cover the sibling handlers that use names like paramResult, pass, x, configManger, jdbcPath, enumerable and text. That includes collapsing a temporary variable that is only assigned on to another variable, and dropping an unused result variable after a "user_create" send. Those changes should likewise leave behaviour untouched.

Since only names change, the compiler does most of the checking. I still need to confirm that no new name shadows a field or a parameter in its scope. Within the parser, type is safe as a local name in C#, but I will check it does not clash with anything nearby. A parsing test for ParseDatabaseVolumes, if one does not already exist, would pin down the current behaviour. It should check that a well-formed four-field line yields the expected number, size, first-character type and path. It should also check that lines with another prefix or a different field count are skipped, and that a relative path is resolved against the run directory.